Every caller of `CommonDatabaseQueryMasters` has to cast its result to `DataTable`. Some use a hard cast and one uses `as`. This is noise, and a wrong type only shows up at run time. The query helper should hand back a typed `DataTable`, so that callers, including the watch-list mapping lookups here, use it directly.

In this file, two lookups build a query against the security/exchange mapping with `SEM_DERIVATIVE_FLG` set to 'N' or 'C' (the CDX case). Each casts the result of `CommonDatabaseQueryMasters` to `DataTable` before checking `DtTemp.Rows.Count > 0` and walking `gobjMarketWatchCollection`. The casts are only there because the helper's declared return type is probably a looser type than `DataTable`. I'm tightening that signature so the compiler carries the type. The casts then become redundant and should go at every call site, across all the forms that use the helper. I'm not going to wrap the call or switch callers to `var`, because the point is a typed contract.

Behaviour should not change. A null result stays null with or without a hard cast. The one caller that uses `as DataTable` already null-checks afterwards. Here, `DtTemp.Rows.Count` is read without a null check, before and after this change. That needs a separate look and is not something this change alters.

A test should pin down two things. A matching row updates the watch list from the first row. No matching row leaves the lists untouched.